When a user opens the VAT codes archive (CodiciIva.Archivio) from the menu and cancels the search, the archive should close by itself and ShowDialog should return cleanly. At the moment, closing it during Load before it is ever shown misbehaves. The same problem affects the other search-driven forms.

Today, when the search dialog returns without a choice, Archivio calls Me.Close() directly. That call can run inside Archivio_Load, because the search starts from Load when the form is opened from the menu. A form cannot close properly before it has been shown, so a modal ShowDialog in particular gets into trouble. The same direct Close() happens in Scheda on a cancelled search, and in Fatture when dvRicerca is empty. My fix is to post the close with BeginInvoke(New MethodInvoker(AddressOf Me.Close)), so it runs after the form has been shown. I'm not adding a flag or reworking Load, because posting keeps the existing FormClosing and dispose path unchanged, including the bModifica prompt in Scheda.

The existing test only called g.Show() and answered a Cancel message box, so it never exercised the modal path. I'll change it to open the archive with ShowDialog. The test should then click btnAnnulla on the Ricerca.CodiciIva window, check that no message boxes came up, and check that g is disposed once ShowDialog returns.